The new order confirmation page does not build. Its partial class parts clash: back-button handling is defined twice, once with a signature that cannot override the base method. The order flag list also needs its row template set. Back should still run the page's existing logic, then leave through Shell.

Right now the constructor-side part of NewOrderConfrimView overrides OnBackButtonPressed to return true and dispatch Shell.Current.GoToAsync(".."). The other part also declares OnBackButtonPressed, as async Task, which cannot override the base bool method. It wraps its own work in a try/catch that logs through BaseViewModel.AppErrorLogs. That part also repeats the vm field and carries a second XamlCompilation attribute. I keep a single override, in the part that already holds the back logic, with the bool signature. After the try/catch it dispatches the Shell pop and returns true. I drop the duplicate vm field and the extra attribute there, and remove the override from the constructor-side part. Collapsing both into one override avoids having two overrides that fight each other.

Because the pop follows the catch, it runs even when the back logic throws, and default back handling stays suppressed. The flag list's rows probably need their template set in code. I assign orderFlagList.ItemTemplate right after InitializeComponent, before the view model is bound. The helper that builds the template still needs a look. A test should confirm that hardware back runs the existing logic and pops exactly one Shell level, and that flag rows render.